A release pass over planned orders has no shared set of words for how it closes each order and why: held for later, submitted, skipped or expired, because of a halt, a missing price, an already-sent reference, an unknown instrument, no order account or a failed submit. Those codes need to be fixed in one place. Reconciliation answers also need clearer names, and the accounts page's "realign tracking" must mean the same as aligning with the account.

Today `PlannedStates` holds the stored states of a planned order, such as pending, submitted, dropped, expired and superseded, and reason strings live apart in `LiveReasons` and `OrderReasons`. The release path in `OrderManager` now returns outcome strings. `SubmitResolvedAsync` returns `LiveReasons.NothingHeld`, and `HaltedAsync` and `NeedsQuote` let a pass tell a halted instrument from one that has no quote yet. The caller still needs named outcomes for each case. I am adding `PlanStatus` and setting its status constants to the existing `PlannedStates` values, so a pass writes exactly the strings already stored and no second spelling of "dropped" or "pending" can appear. Where a reason code already exists I reuse it: `ValidityElapsed` is `LiveReasons.EntryExpired` and `NoPrice` is `OrderReasons.NoPrice`. I only add new strings for unlinked, halted, carried and submit_failed. I keep these as string constants rather than an enum because both states and reasons are stored as text. `DecisionCodes` covers a decision that stops before it becomes an order, either because the instrument is unknown or because there is no order account.

For `ReconcileChoice`, I rename `Align` and `Exclude` to `AlignWithAccount` and `ExcludeHoldings`, and every caller has to be updated. `RealignTracking` is an alias with the same value, so a switch cannot list both as separate cases. Also, `ToString` on that value may return either name. If choices are saved or parsed by name, the old "Align" text no longer parses, and that still needs a look. Tests should check that each status constant equals its `PlannedStates` counterpart and that `RealignTracking` equals `AlignWithAccount`.